On the communications configuration screen, choosing a port for the EDP or printer channel turns on all that channel's serial settings (bits/parity, baud, echo, terminator, EOL delay, stream source, print destination), even when the setup switch says the settings are locked. Separately, saving can throw. This happens when no printer port item is selected, or when the iQUBE TCP port or IP address field is blank. Users should see those fields editable only when setup is allowed. Saving should succeed with a blank printer selection or blank network fields, keeping the prior values instead of crashing.

Right now the port-change handlers for the EDP and printer channels have two branches. In the branch that isn't disabling things, they set every related control's Enabled property to true without condition. That skips the m_setupSwitch state, which elsewhere decides whether the operator may edit configuration. So once a real port is picked, the controls open up even when they should stay read-only. The simplest fix is to give each of those controls the value of m_setupSwitch instead of true. They then follow the switch, and the other branch, which turns them off, behaves as before. I'd rather do that than add a separate pass afterwards that re-disables controls, because then the two states could drift apart.

The save path has its own problems. It reads the printer port by indexing printerPort.Items with SelectedIndex. If nothing is selected, the index is -1 and the lookup throws. Taking printerPort.Text gives the same string whenever an item is selected, since the comment says items are either "NONE" or a port name ending in ":". It also avoids the exception when there is no selection. One edge case needs a look: if the combo allows free text, a typed value would now be stored. I believe the control is probably a drop-down list, but that needs checking.

For the iQUBE fields, int.Parse and IPAddress.Parse throw on empty strings. My plan is to assign ScaleTcpPort and ScaleIpAddress only when the matching text box has content, so a blank field leaves the value already in m_communicationsSettings alone. Port parsing keeps CultureInfo.CurrentCulture to match how LoadData formats it. Text that isn't empty but is malformed will still throw. That is a different validation question, and I'm leaving it as is. Blank fields are probably common when the scale uses fiber rather than TCP, and there the network values don't matter.

Tests should cover several cases. With the setup switch off, picking a non-NONE port for EDP or printer must leave all seven controls disabled. With the switch on, picking one must enable them. Saving with no printer selection must not throw. Saving with empty TCP port and IP boxes must keep the earlier ScaleTcpPort and ScaleIpAddress values. Saving with valid values must still store them.